The data sources report errors through several inconsistent message APIs: Managers.MessageManager, MessageManager, and MessageBox. The group-saving code in this data source still calls Managers.MessageManager.ShowErrorMessage. It should use the same shared message box helper as the other data sources, so that error reporting behaves consistently across the business layer.

In the group save path, this data source calls Managers.MessageManager.ShowErrorMessage in two places. The first is when GroupInfoIsDuplicate finds a clash: it rolls back the transaction, shows TheGroupAlreadyExists, and returns SaveDataRowResult.Error. The second is inside the catch block: it rolls back, logs through Parent.LogError, and shows UnableToSaveTheGroupCrLfCrLf plus the exception message. The other data sources are moving from MessageManager and MessageBox calls to MessageBoxHelper, so this file should follow.

The sibling files use MessageBoxHelper.ShowErrorMessage with a single string argument in some places and MessageBoxHelper.Error in others. Here I keep ShowErrorMessage, because it matches the old method name one-for-one. The rollback order, the logging, and the return values must not change; only the call target moves. I still need to check that this file can resolve MessageBoxHelper, whether through an existing using directive or a new one. A test should confirm that a duplicate group still returns Error with the transaction rolled back, and that an exception during save still returns Error and surfaces the message.